The audit-log entry class still derives from the old BNH base data class and calls the old BNH data library to filter keys typed into its code boxes. The rest of the project, including the new audit collection, now uses the ZENLETEC framework classes, so the entry should sit on the same base. Callers that log rights changes also need named codes for "create", "update", the grant-rights action and the user-rights table. Without them they must hard-code numbers.

BSTheoDoiHanhDong inherits FentaNor.BNHBaseDataClass. Its Check_NumberData handler drops keys in txtTableID, txtActionID and txtObjectID that BNHDataLibrary.IsNumber refuses. The new audit collection inherits ZENLETECBaseDataClass and builds BSTheoDoiHanhDong items, handing each one its DBWork and DataIOMethod. The item therefore needs the same base so those members line up. I am moving the inheritance to FentaNor.ZENLETECBaseDataClass and the key filter to ZENLETECDataLibrary.IsNumber. Pasted text does not raise KeyPress, so it still goes unfiltered, and the comment should keep saying so. I still need to check whether any other class in the project refers to the BNH names.

For the codes, I could push everything into BSHotelEnumConst. But the rights-management callers probably reach for codes through the audit class itself, next to ActionShow and TableShow, which list these numbers. So I am nesting three small enums there: Create = 1 and Update = 4 as actions, Grant_SecurityUsers_For_User = 50 as the perform action, and PhanQuyenNguoiDung = 43 as the table. Create and Update match Insert and Update in BSHotelEnumConst.ActionType, which keeps the log consistent. A test should pin these values against what ActionShow and TableShow display. It should also check that the code boxes still reject non-numeric keys, and that entries loaded through the collection carry a working DBWork.